After a request times out, the device's late reply stays in the serial input. The next request then reads that stale frame as its own answer, because only the CRC is checked. Every request should see only the reply to its own query, so that reads don't return data from an earlier call.

Today both send paths, the function-65 one and the general request path further down, check serial.IsConnected() and then go straight to serial.Write. They read back whatever bytes arrive. The reply is accepted if the CRC matches. If an earlier call gave up waiting and the device answered afterwards, those bytes are still queued. Their CRC is valid, so the next call takes them as its reply. With journals and file blocks read one after another, that means wrong records or blocks.

The fix is to clear the receive buffer just before each write, and only when SerialTransport.serialPort.BytesToRead is above zero. Other transports have no such port, so I probably only act when the transport is a SerialTransport. Both call sites need it. A test would queue a stale valid frame, then issue a request and check that the answer matches the new request.